The chart commands tab cannot show its icon. The stored image data for the tab is cut short and cannot be read, so building the tab image fails. The tab should get a small, recognisable column-chart glyph so that it loads and displays normally.

Right now the tab image getter returns a new Bitmap built from DecodeImage(tabImageData). The embedded data in tabImageData is cut short, so decoding it cannot give a usable image, and the property fails whenever the host asks for the tab image. I could try to repair or replace the encoded string, but I have no good source for the correct bytes. Drawing the glyph in code is simpler and does not depend on any embedded blob.

I'll make a 16 by 16 Bitmap and use Graphics.FromImage inside a using block to fill three coloured rectangles as chart bars. Each bar ends at row 14, so they share a baseline. The graphics object gets disposed, but the bitmap is returned, and the caller owns it as it did before. DecodeImage and tabImageData are probably no longer used by this property. Whether to remove them still needs a look at other callers. A test should check that the getter returns a 16 by 16 bitmap without throwing.